Calls to IL2CPP.il2cpp_runtime_invoke across the generated interop bindings no longer match the exception parameter the invoke binding declares. The exception argument is now an output-only slot, so every `ref` call site fails to compile. The bindings need to build again against the current signature, and native exceptions must still surface as managed exceptions as before.

Today, each wrapper sets up an exception IntPtr (IntPtr.Zero or default) and passes it by `ref` to il2cpp_runtime_invoke. Then it calls Il2CppException.RaiseExceptionIfNecessary before the result pointer is used. In this file that happens in the static getter for the InputHandle-related instance and in the helper that invokes the static add/remove methods. The invoke binding now declares that argument as `out`, so `ref` no longer compiles. The native side only ever writes the slot and never reads what is passed in, which makes `out` the accurate contract.

The fix is to pass the argument with `out` at each call site and leave everything else alone. Keeping the `IntPtr.Zero` initialisers is harmless. Call order stays the same, and RaiseExceptionIfNecessary still runs before any result is touched. I could not add a `ref` overload instead, because C# does not allow overloads that differ only in `ref` and `out`. The same edit is needed in every other binding that calls the invoke, so I still need to search the project for leftover `ref` uses. A test should check that a throwing static method still raises a managed exception and that a non-throwing call returns its result unchanged.